The shared libraries this form depends on have been renamed from the csp prefix to the pelnodex prefix. The 약수가 print form still imports the old names, so it no longer builds against the current libraries. It needs to compile again, and the 항코드기준 and 약가구분기준 range filters must still take their start and end codes from the leading characters of the combo values.

The form imports cspModCommon.modCommon, cspModels.ModelsTable, cspModels.cConstants.CodeBulyu and cspModels. Those namespaces now live under the pelnodex prefix, so I point each import at pelnodexModCommon or pelnodexModels and leave the rest of each path unchanged. The same rename is going through the other forms.

The bare Left calls in the range-code branch also need attention. For 항코드기준, StartCode and EndCode are the first two characters of cmbStart.GetValue and cmbEnd.GetValue. For 약가구분기준 they are the first character. Inside a class that inherits XtraForm, an unqualified Left can bind to the form's Left position property instead of the string function. The old imports probably decided which Left won, and once they change it may no longer resolve to string truncation. Writing Strings.Left makes the string function explicit whatever is imported, which is the fix the other forms are getting too. Adding an import alias would be more fragile. Strings.Left also returns the whole string when the value is shorter than the requested length, so short combo values still work.

The 병원기본데이터 branch stays as it is. A test should confirm the form compiles against the renamed assemblies. It should also check that a value such as "10 …" gives "10" for 항코드기준, and that the first character alone is used for 약가구분기준.